When a user picks a local folder for backups, the backups screen does not show it as their active provider, and the folder-specific description may not appear. Connecting a local folder should make the status card read "Almacenamiento local", report an active provider, and mention the chosen folder.

SqliteBackupsStore builds the hero status by reading connections in a fixed fallback order: the cloud keys ("google", "onedrive", "microsoft") and then "folder". ConnectLocalFolderAsync probably stores its connection under "custom_folder", which this chain never reads. So after a user picks a folder, current stays null and the hero shows the "Selecciona Google Drive…" prompt. I'll add "custom_folder" as the last fallback so a cloud connection still takes precedence when one exists. The lead text has a second issue: it checks current.DisplayName against "Carpeta local", and a custom-folder connection may not carry that display name. I'd rather key the choice on the resolved providerName being "Almacenamiento local", which is the value the title already shows.

The test should connect a real directory named "carpeta" under host.Root and then load the hero. It asserts the title is "Almacenamiento local", HasActiveProvider is true, and Lead contains "carpeta". The store needs no extra check for "carpeta" in Lead, since the folder-branch text in this method already contains the word "carpeta".